The Update method on our persistent objects creates an OleDbCommand for each insert, update or delete, runs it, and for inserts reuses it to read back the new key with SELECT @@IDENTITY. The command is never disposed. Its unmanaged resources are only released when the garbage collector gets to them, and that matters in batch saves that call Update many times. Each persistent object's Update should release its command deterministically, including when validation or execution throws. Behaviour should otherwise stay the same: same connection, same transaction, same key retrieval, same row-state handling.

Right now Update returns early when the row is Unchanged. Otherwise it builds an OleDbCommand bound to _serverConnection's ActiveConnection and ActiveTransaction. It picks the insert, update or delete SQL based on _dataRowState, calling ValidateField first for Added and Modified. Then it runs ExecuteNonQuery. For an Added row it reuses the same command with "SELECT @@IDENTITY;" and stores the result as a string in _uILabelID.CurrentValue. After that the row state is reset. The command object is simply abandoned. If ValidateField throws or ExecuteNonQuery fails, it is abandoned mid-flight as well.

The fix is to wrap the command's whole lifetime in a using block, so Dispose runs on every exit path. That covers validation exceptions, database errors and normal completion. I considered a try/finally with an explicit Dispose, but using expresses the same thing with less noise, and it is the pattern I am applying across the other persistent objects too. The identity query has to stay inside the block. It depends on reusing the same command on the same connection and transaction as the insert, so splitting it out into a fresh command would risk reading the wrong identity.

The row-state reset stays outside the using block, after it closes. It only needs to run once the statement and any identity read have succeeded, and it does not touch the command. Disposing the command does not close or end the shared connection or transaction, which belong to _serverConnection. Later operations in the same unit of work are unaffected. ExecuteScalarAsString receives the command while it is still live, so that is fine. It probably does not dispose the command itself, but that is worth a quick check.

The same restructuring has to go into every generated persistent object with this Update shape. Tests should pin down several things:
- An insert still yields the new key in the ID property.
- Updates and deletes still run inside the caller's transaction and roll back with it.
- A ValidateField failure leaves the row state unchanged and no command alive.
- A second Update after success does nothing.